The tags side panel shows five buttons captioned with meaningless labels ("j3c", "qrs", "g09", "J30", "Jr5"). Clicking them does nothing. Users see junk controls that look broken. The panel should show only the working buttons, and the code that enables these five must keep working without errors.

Right now the five buttons j3c, qrs, g09, J30 and Jr5 are built with the same Btn helper as the real ones. Each one's caption is just its field name, and they are added to the side FlowLayoutPanel after the Detect BPM button. No mouse-up handler is wired to them here. Other parts of the form probably enable or disable them together with the file's buttons, but as far as I can tell nothing gives them an action. The result is five visible, clickable buttons that do nothing.

I don't want to delete the fields, because that risks null references wherever they are enabled. I'll still look for every use before relying on that. Instead I'll create them as plain SimpleButton instances, so they exist and can take Enabled changes, and I'll leave them out of the side panel's control list. I'll add a comment explaining why. A test should check that the panel holds only the nine real buttons and that toggling the five fields does not throw.